The sign-out test goes back to the title menu. It then waits only for the menu state, so the title screen can still be fading in when the test taps A. The later steps are then timing-dependent. The test should reach a title menu that can reliably take input before it continues.

Right now the test taps B and then steps until Menu.MenuState is TitleScreen, capped at 40 steps. Later it presses B from the lobby with a 60-step wait for the same state. Neither wait checks Arena.Renderer.Fade, so the test can go on while the title menu is still fading in. Going by the helper's doc comment, a menu left mid-fade, as a sign-out does, never takes input again. That makes the A press to the lobby fragile, and the sign-out of player two just after the second return is exposed to the same risk.

Both returns should go through GameDriver.ToTitleMenu instead. That helper also requires the fade to have ended, so the check lives in one place instead of being repeated in each test. It taps B from any non-title menu state, which still drops player two in the lobby as before. The test should still pin down that after the sign-out NumPlayers is 1.